The experiment step scripts each look up the main canvas under a different GameObject name ("CanvasMain", "HUD_Canvas", "CanvasMainDesktop", and others), so some steps fail to find the canvas and never reset the play/pause controls. Every script should find the one canvas under a single, consistent name.

In GuoLv, the animation-end handler calls GameObject.Find("CanvasMain") every time and then reads _CanvasMain_S from the result. It uses that component to clear isMove, set isFinsh, and put the play sprite on playAndPauseImage. The sibling scripts look the same object up under a mix of names: "HUD_Canvas", "CanvasMainDesktop", "_CanvasMain_S", and an odd long string in lordetia_PH and lordetia_WenQiti. Find returns null when the name doesn't match, so the chained GetComponent throws and the step never gets back to its stopped state. Only one canvas object actually exists, so at most one of these names can match it.

I'll standardise every lookup on "_CanvasMain" instead of renaming the scene object to fit any one script. The scripts already disagree with each other, so no single old name is right anyway. The comment in GuoLv states the required name and has to change along with it. I'll also make sure every scene's canvas object is really named "_CanvasMain", and search for any other scripts that still use the old names. A play-mode test should run each step's end event and check that isFinsh becomes true and that the play sprite is shown.